When a visitor joins the queue and is not ignored, the client accepts them at once, so nobody ever waits for the agent to choose. The auto-accept rule is also inverted: a mode whose Enabled flag is not "true" still applies. Arrivals should wait in the queue until the agent accepts them, or until an enabled auto mode takes them while the agent is Online.

Right now the arrival handler in the visitor queue brings the main window forward, focuses lstVisitors, and then calls MyApp.DoAcceptCustomer(c.UserId). That skips the queue entirely. The comment says this is intended, but it means the auto-mode rules in handleWaitingQueueChange never get to decide anything. The rule check in that method is also backwards. It clears settingKey only when the mode is Enabled and the agent is not Online. A disabled mode therefore keeps its settingKey and still fires, as long as its text match hits.

I'll remove the immediate accept and leave the window and focus behaviour in place. I'll also change the condition so the rule is dropped when the Enabled flag is not "true" or the status is not "Online". Having the agent accept by hand or through the mode keeps the MaxCustomers refusal in one path. Tests that relied on instant acceptance need updating. They should now accept by hand through cmdAcceptVisitor or DoAcceptCustomer. One test should pin down that a waiting visitor matching a disabled mode stays "Waiting", and that once the mode is enabled it is accepted at the next queue change. Another should check that a manual accept past the limit is refused and the visitor stays queued.